Several types, including frmEntry, frmScanEntry, frmPopupBase, EngineEnums and mainModule, now live under the PosLink namespace instead of CustomControl, EposDatabase or the root namespace. This file's imports still use the old paths, so the build breaks. The imports need to resolve again so the project compiles.

This file imports frmEntry.eManualEntryType, frmScanEntry and frmPopupBase through CustomControl. Those types have moved into PosLink, so the old qualified imports no longer resolve. Every member this file uses through them, such as the manual entry type values and the popup helpers, then fails to bind. The sibling files show the same move for EngineEnums, mainModule, cKeyboardInput and several request classes. The fix is to point each import at its new PosLink path.

I could keep the old names alive with an alias or type forwarding in CustomControl. But the rest of the solution is already moving to the PosLink paths, so I would rather match that than leave two spellings around. CustomControl.frmCurrencyNotes stays as it is, and the other CustomControl and EposDatabase imports look unaffected here. I still need to check that nothing else in this file reaches these types by a fully qualified CustomControl name. The real test is that the solution builds without unresolved-name errors, and that manual entry and scan entry behave the same as before.